Warehouse staff have no way in the system to split a customer's box. A box marked for splitting (operate mode SPL) arrives and waits in a "pending split" state. The customer has already forecast the smaller packages that point back to it. Staff need two things. First, a preview of which packages, and which items in each, belong to the box. Second, a single action that books those packages into stock at the box's warehouse and location and retires the box. Without this, split packages cannot move on through the normal flow.

Today this class lets the warehouse review split requests, but it cannot act on a box physically. A box is an ordinary TR_TransportFromMst row with WarehouseOperateMode "SPL". The customer's split packages are further TR_TransportFromMst rows whose SourceTransportFromMstID holds the box's TransportFormMstID. Nothing reads that relationship from the scanning side, and nothing moves the packages into stock. I want a preview and an execution method, both keyed by the box's OS delivery code.

Both operations start the same way, so I'll put the shared lookups in two private helpers. The first finds the box: trim the code, then match on OSDeliveryCode, DeleteUser 0, StatusFlag not -3, and mode "SPL". The second loads the children: same source ID, not deleted, not cancelled. If either finds nothing, it throws with a readable message ("拆箱订单信息不存在!" or "该箱子没有分箱预报!"). The preview returns a plain list of package-to-items pairs and has no result object to carry an error, so an exception is the cleanest channel. The caller catches it and returns the message. The execution method does the same for those two cases. It uses RuesltParam.ErrMsg for the state check and for the handler's failure message. Whoever exposes these methods upward still needs a look to make sure those exceptions are caught rather than surfaced as failures.

For the preview, each child's items come from TR_TransportFromItem filtered by TransportFormMstID and DeleteUser 0. The operationId parameter goes unused there for now. I'll keep it so the signature matches the execute call.

Execution requires the box to be StatusFlag 2, the pending-split state. Otherwise it returns "箱子不是待分箱状态!" without touching anything. Each child then gets StatusFlag 2. It also takes the box's WarehouseID, ForeignWarehouseID and ForeignStoreCode, so the packages sit where the box physically sat, and it records ForeignWarehouseInTime as now and ForeignWarehouseInUser as the operator. Each child also gets a Log_OrderLog entry saying it was split out of the box. The box itself goes to StatusFlag -3, with a closing log entry that records how many packages came out.

Everything goes into one TransactionScopeEntity and is committed through TransactionScopeHandler.Update. That matches how other warehouse operations batch their edits and logs. I chose it over editing rows one at a time because a half-applied split would be bad: some children in stock while the box is still open, or the box cancelled with children stranded. The result carries the handler's message on failure. Because the box is set to -3, it also drops out of the box lookup afterwards. A second scan therefore reports that the box is missing instead of splitting it twice.

A test should pin down five things. A pending-split box with two children leaves both children at status 2 with the box's warehouse and store code, leaves the box at -3, and writes three log rows. A box in any other status returns BoolOut false with the state message and changes nothing. An unknown or already-cancelled code throws the missing-box message. A box with no live children throws the no-forecast message. Finally, the preview lists each child with only its non-deleted items, and surrounding whitespace in the scanned code does not matter.